In the hatch command, clicking inside an area that is already hatched still traces a new boundary and builds a graph. This adds a duplicate hatch over the existing one. A click inside an existing hatch area should do nothing, so the same region is never hatched twice.

Right now the click handler prints its guidance messages and then goes straight to PrepareQuickGraph and a full trace. It never checks whether the click point p already lies inside one of this.Areas. A click inside a region that is already hatched therefore rebuilds the graph and may produce a second, overlapping area. I'll test p against every existing area before building the graph. Each area's loops get flattened with HatchFiller.Flatten, and I count ray crossings with Crossings. If the count is odd, the point is inside, and I return early. That also skips the costly graph preparation.

Parity over all of an area's loops handles holes: a point in an island gives an even count, so clicking a hole can still create a hatch there. Points exactly on a boundary depend on how Crossings treats edges, and that needs a look. A test should cover three cases. A click inside an existing area adds nothing. A click in a hole still hatches. A click outside every area traces as before.